Three areas of the SMS and contract features have no test coverage, so regressions there go unnoticed. First, the automatic rent-end reminder must text each tenant on a contract exactly once, addressing them by name with the days remaining, even when the reminder job runs repeatedly. Second, SMS groups come in two kinds. A hand-built (static) group must keep exactly the members last saved to it. A dynamic group must always reflect its phonebook source as it is now. Deleting a group must also remove its members. Third, the contract list and payment print templates must be present next to the program so printing works.

These tests go into the existing class that uses the NotifyServersFixture, which already holds the SMS and Telegram tests. The helpers there, rows for the messages sent to one mobile number and phoneBookItem for adding a contact to a category, are probably enough for what I need. I want to cover behaviour that users depend on but that nothing checks today.

For the rent-end reminder I turn the feature on with SmsAutoReminder.KEY_RENT_END and set KEY_RENT_END_DAYS to "30". I set KEY_BIRTHDAY_HOUR to "0" because the reminder run appears to be gated on that hour, and "0" keeps the run from being skipped. I still need to check that this key really applies to the rent path. I insert a rent whose rent_date is 30 days and one hour from now, so it falls inside the window however the date arithmetic truncates. I attach a tenant with a distinct mobile number through RentCustomerModel. I call run twice on purpose so the test proves de-duplication. The assertions are a single row for that number and a body starting with "امیر عزیز، 30 روز". Matching only the prefix leaves the rest of the wording free to change while still fixing the name and the day count.

The group test contrasts the two group types. The dynamic group is backed by a fresh phonebook category through a RecipientFilter serialized with toJson. The static group gets one member, and then saveMembers is called again with a different member. A contact is also added to the category after the dynamic group is created. After that, the dynamic group must return both contacts in insertion order. The static group must return only the last saved member, which shows that saveMembers replaces the list and does not append. The last step calls deleteWithMembers and checks that no SmsGroupMemberModel rows are left for the group id, so deletion cannot leave orphaned members. Relying on insertion order for the dynamic list is a small risk. If recipients() has no explicit ordering, the test may need a sort.

For the print templates, a theory over list.html and pay.html reads each file from Modules/PeymanKari/Print under the base directory. It asserts the {{row_data_table}} and {{page_title}} placeholders are there. This catches a template that is missing from the output as well as one whose placeholders have been renamed. It only passes if the project copies those files to the output directory, and I need to check the build settings for that, since File.ReadAllText will throw otherwise.

Each test uses its own phone numbers so the rows helper cannot pick up messages from other tests in the shared fixture. No production code changes are needed unless one of these tests fails.